Converters for entities managed by both the company and the ship do not work properly today. Their default field copy on update does nothing, so a subclass that does not override it drops every incoming edit without any sign. Their module checks still test for server and client, not company and ship. Neither they nor their with-parent variant can be built without a package. I want two-sided entities such as spare order items and file entries to import correctly on each side: edits arrive, removals are queued where they should be, and the converters can be created the way the other converters are.

Right now `ModifyFields` in `ManagedByTwoEntityFromSerializeConverter` hands all copying to `FormCopy`, and the base `FormCopy` is empty. A subclass that does not override it therefore applies no fields when an existing entity is updated. The comment on `ModifyFields` even says so. `CreateRemoveCommand` only queues a remove command, or marks the entity as changed by import, when the module is `SERVER`. `SetCopyFields` only runs the ship-specific editing step when the module is `CLIENT`. Those conditions have to use `Company` and `Ship`, since the other converters already test against those names. The company side queues removals for entries that were adding. The ship side runs `SetFieldsOnEditingByImportInShip`.

For the empty copy, I will have the base `FormCopy` call `ImportBySide`. As I understand it, that takes the fields this module receives, `ImportAtCompany` or `ImportAtShip`. That is the split a two-sided entity needs. The spare order item is the clearest case: the ship orders and receives, the office confirms, and the status moves both ways. I could leave the base empty and make every subclass override `FormCopy`, but that is how the silent loss happened in the first place. The default should do the side-aware thing, and subclasses override it only when they need something else. Subclasses that already override `FormCopy` keep their behaviour unless they call the base. Any that do call the base will now copy the side's fields as well, and I want to check that this does not double-apply anything.

Most callers push their removals into the converter's own `CommandList`. Passing that list in every time is noise, so I will add an overload of `CreateRemoveCommand` that takes only the entity pair and the date. The explicit-list version stays for callers that collect into a different list. I will also give both the plain converter and the with-parent converter a protected parameterless constructor. Subclasses such as `FileFromSerializeConverter` and the new spare order item converter declare a public no-argument constructor, and that only compiles if the base offers one. Fields such as `Package` stay unset on that path, so anything built that way must not run the import before it is properly set up. Probably some registration or lookup creates them blank, and I still need to look at how that path is used.

Tests should cover several cases. An update on the company module with an adding change info should produce a remove command in `CommandList`. An update on the company module without one should mark the entity as changed by import. On the ship module, neither should happen. A subclass with no `FormCopy` override should now take the side's fields on update, and not the other side's. `SetCopyFields` should call the ship-only step only on `Ship`. Each converter should build through its parameterless constructor.